When a requests file is created for a questionnaire session, the assessor's side (SyroLia) cannot list the plans with their participants. Its plans list reads the file as it would an administrative database, and the plan-with-participant data it expects is missing. The file should support that query so the answering workflow works.

Right now, creating the requests database fills the template admin schema, creates its tables through CreateDBObjectsInDBIfNeeded with DatabaseObjectType.Table, and then writes the DatabaseInfo row. Only tables are created. The plans list on the answering side queries IntervPlan and expects columns such as ParticipantId, which in an admin database presumably come from a view joining the plan with its Intervention row. So the file has the raw tables but not the shape the list reads. The fix is to run AdminDBTables.INTERV_PLAN_VIEW_SQL right after the tables exist and before DatabaseInfo is inserted. I use ExecSQLUpdateStatements with just that statement rather than asking CreateDBObjectsInDBIfNeeded for every view type, because the other template views probably don't belong in a session file, and I should check that this SQL depends only on tables the template provides.

The test should save plans and an Intervention row linking InterventionId 7 to ParticipantId 42. It should send the session, then open the file's connection and check that selecting ParticipantId from IntervPlan for the plan returns 42.